The site properties dialog for the LanleRix connector still checks its results against the old names of the ReturnGestioneSiti values. The connector's result codes have been given a new, uniform naming (upper-case, action plus outcome), and the other connector dialogs and the asset tree are moving to it as well. This dialog needs to follow so the project builds against the new set. Each result must keep its current meaning: create and edit both close the dialog, and each failure shows the same message as it does today.

Today the dialog records its outcome in ValoreRitorno. The Annulla handler sets it to Cancella. The save path sets it to SitoPresente when no create call is needed. A Select then closes the form on OK or SitoPresente, copying NuovoSitoIP into VecchioSitoIP, and shows a critical or exclamation MsgBox for the DataShare-key, DataShare-read, create-failure, DataShares-read and duplicate-site results. These names are being replaced by the new set, so the current references no longer compile.

Most of the mapping is one to one. OK becomes CREAZIONE_SITO_ESEGUITA. The Else branch result and the matching case become MODIFICA_SITO_ESEGUITA, so an edit still closes the form with the same assignment. LetturaValoreDataShareFallita, CreazioneSitoFallita and LetturaChiaveDataSharesFallita map to LETTURA_VALORE_DATASHARE_FALLITO, CREAZIONE_SITO_FALLITA and LETTURA_CHIAVE_DATASHARES_FALLITA. SitoPresenteAncheInAltraCondivisione becomes SITO_GIA_PRESENTE, and it keeps the existing resource message about the site already being present for this or another share. The old ChiaveDataSharePresente case shows the "Chiave DataShares non presente" message, so CHIAVE_DATASHARE_NON_TROVATA is the name that matches what that branch reports. I keep every MsgBox text and style as it is and only change the enum references.

Cancel is the awkward one. The new set has no cancel member, so Annulla has to use some existing value. I am setting it to SITO_NON_TROVATO, which the Select here does not handle. The button's DialogResult still closes the form by itself. I could add a dedicated cancel member to the enum instead, but the enum belongs to the connector's shared result set, so adding to it is out of scope here. Any caller that reads ValoreRitorno after the dialog closes still needs a look, because a cancel will now read as "site not found".

Other places need the same treatment: the asset tree's delete handlers, the script-share and data-share dialogs, and probably any other switch on these enums. A test should check that each connector result gives the expected close-or-message outcome in this dialog. It should also check what value ValoreRitorno holds after Annulla, so any reader that treats that value as a real lookup failure gets noticed.